Several methods in the UGC business class use generic local names such as `flag`, `num`, `cardById` and `cardById2`. They say nothing about what the values mean. In the card-replacement checks, readers must trace which fetched card is the old one and which is the new one. In the skill switch and the unused-card listing, a bare boolean or integer hides its purpose. The locals should be renamed so the code reads on its own. Behaviour, return values and public signatures must stay exactly the same. This is purely to make future maintenance and review easier.

In `CheckDefCardReplacable` and `CheckAtkCardReplacable`, the code fetches two `UGCItemCard` objects through `mBoUGCItem.GetCardById`, one for `_old` and one for `_new`, into `cardById` and `cardById2`. It reads their `cardRound` into `iCost` and `iNewCost`. It sets `flag` to true when the new cost is at most the old cost, or when `cardCostLimit - total >= iNewCost - iCost`. The total comes from the attack or defence card total cost, and the limit from `RefFloatIslandRank`. Otherwise `flag` is false, and it is returned. `SwitchSkillId` stores the result of `mUGCData.AtkSwitchSkill` in `flag` and only updates `mAtkInUsedSkillIds[index]` and `mAtkAvaliableSkillIds` when it is true. The loop over `allCard` stores `reactiveCollection.IndexOf(itemId)` in `num` and adds the id to the list when it is -1.

There is no functional bug. The problem is readability. `cardById2` only tells you it was fetched second, not that it is the replacement candidate. `flag` in the replacement checks really means the swap is allowed. In `SwitchSkillId` it means the switch went through. `num` is the position of the item in the in-use collection, and -1 means not in use. The names `oldCard`, `newCard`, `canReplace`, `switched` and `usedIndex` carry that meaning directly. They also line up with the existing `iCost`/`iNewCost` and the `_old`/`_new` parameters.

I am deliberately keeping the scope to local renames. The two replacement checks are near-duplicates and could be merged into one helper that takes the total cost. The `if/else` that assigns true or false could collapse into returning the comparison itself. Both would change structure and make the review harder to verify. A pure rename is trivially behaviour-preserving, and that is the stated requirement. The parameter names `_old`, `_new`, `oldInUsedId` and `avaliableId` are part of method signatures. Callers could use named arguments, so I leave them untouched. `iCost` and `iNewCost` are already reasonably descriptive and stay as they are.

Because these are method-local variables, nothing outside the methods can reference them, so no other file needs to change. The main risk is a missed occurrence or a name clash. I need to make sure every use of `flag` in each method becomes `canReplace` or `switched`, including the final `return` and the `else` branches. I also need to check that `oldCard`, `newCard` and `usedIndex` do not shadow a field or another local in the same scope. A compile pass will catch most of this.

Tests should pin down the unchanged outcomes of both replacement checks. They should cover a cheaper or equal-cost new card returning true. They should cover a costlier card that fits exactly within the remaining limit returning true, and one that exceeds it by one returning false. For `SwitchSkillId`, a test should confirm the in-use slot and available list update only when `AtkSwitchSkill` succeeds. For the unused-card list, it should confirm that only ids absent from the in-use collection are returned.